Many test files repeat the same steps to win a challenge level for the first time (reach the levels before it, open it, solve it) and to get from Home into arcade mode. The copies drift apart and some only work by luck. Winning a level and entering the arcade should each be one shared, correct step, so every test sets up the same way.

In this end-pack file, the first test wins level 100 of pack 2 by calling Play.reach(199), then openLevel and solve. I am moving that sequence into a Play.win(pack, level) helper that works out the reach count from LevelManager.levelByPack. For pack 2, level 100 it should come to 199 again, which is probably why the old literal worked. Other tests copy the same steps, and some tap BubbleBlast-12 twice instead of solving, so a single helper fixes that drift too. For the same reason, the arcade entry becomes Play.arcade(), which was a private helper in the arcade rules tests.

One edge case needs a check. Play.arcade() sets the top level to exactly 20 before it clicks Play and GameModeArcade, so the second test no longer relies on whatever progress it had. Probably the earlier steps already reach past 20, and lowering it is harmless. I still need to confirm that the Good Job assertions after Arcade.win() hold. The tests should keep pinning down the same screens: the pack 2 end-pack text with no Pack 3, and Good Job after an arcade win.